The connect-to-fed tracking code sends its event ID and its success and failure interaction results as bare numbers such as 106282, 121025 and 121026. Nobody can tell what these mean or check them against the tracking catalogue. The values should be expressed through the named tracking definitions that the rest of the tracking code uses, so they are readable and stay correct.

ConnectToFedTracking.Track logs the result and creates a tracking event with the literal 106282. On result == 0 it returns early if status is already SUCCESS. Otherwise it sets SUCCESS and adds "interaction_result" as 121025. The other path sets FAILURE and adds 121026. Then it sends the event. The numbers work but say nothing. I am making the same change across the other tracking classes (inventory, currency spent, loading times and others), where raw IDs become casts of TrackingEvents enum members.

The plan is to cast TrackingEvents.TRACKING_EVENTS and TRACKING_INTERACTION_RESULT members to int. AddParameter and CreateTrackingEvent already take ints, so nothing else has to change. The status bookkeeping and early returns stay as they are. The risk is that an enum member's underlying value differs from the old literal, which would quietly change what gets reported. A test should confirm that these enum values equal 106282, 121025 and 121026. Those members still need checking in the TrackingEvents definitions.